Several methods and locals use vague or misleading names. AddUser takes a generic "obj", and elsewhere a sprite reference is called "soundRef" and the contact loader is called "accountLoader". Rename them to say what they hold, so the code reads correctly and nobody is misled. Behaviour must not change.

In WELVARIOUserRepository.AddUser the parameter is named obj, which reads like something left over from a generic base. The method looks up an existing user by obj.email. If none exists, it inserts obj. If one exists, it copies existingUser.lessons onto obj, updates it and returns it. Calling the parameter user makes that flow self-explanatory. I'm renaming rather than restructuring because the logic itself is fine. Since it's a parameter rename, callers passing it positionally are unaffected. Any caller using a named argument (obj:) would probably break, so I still need to search for that.

The same cleanup applies in nearby files. LoadSprite's soundRef becomes spriteRef, SettingPanel's accountLoader becomes contactLoader, and TabManager's input becomes tabName. In LessonPanel, state becomes permission, so it no longer clashes with lesson.state, and btnCase becomes btnLesson. These are pure renames. Nothing needs new tests, but existing AddUser tests for the insert path and the lesson-preserving update path should still pass unchanged.